Creating a measurement for a contract checks for the wrong kind of line. It currently requires a released line billed by value, so contracts whose released lines are billed by measurement are refused. Only contracts with a released measurement-billed line should be accepted.

Before building the Measurement, the code first runs CheckIfExistPendingAdditive. It then throws "Não há item liberado para o contrato{0}." unless some line of contract.Lines has BillingTypeEnum.Value and is Liberated. The check asks for the wrong billing type. A measurement only makes sense for lines billed by measurement, yet a contract that has only released value-billed lines passes today, and one that has only released measurement-billed lines is rejected. The fix is to compare against BillingTypeEnum.Measurement and keep the Liberated condition, and the comment should say the same.

The message and the order of the checks stay as they are, so a pending amendment is still reported first. Related files are changing in the same effort and now use other enum members (PerDocument, PaymentProvisioned, PendingApproval). Every place that uses these enum values probably still needs a look. A test should cover three cases: a contract with a released measurement line goes through, a contract with only released value lines throws, and an unreleased measurement line alone also throws.